The shipment screens still read service codes, the standard package group type and the HTTP "200" status from an older constants class and a service-code enum, and they carry `using` lines for namespaces they don't need. This keeps the project tied to the old definitions and invites name clashes, such as `Common` or `Feature` resolving to the wrong thing. I want these screens to take their values from the project's central constant definitions and drop the dead imports. The build should come out clean, and AM, same-day, next-day and standard-box handling should work exactly as it does today.

This view decides the service code from the consignment prefix. For an AM prefix, or an added service whose base prefix is AM, it shows "ND" in `txtServiceCode.Text` and stores the AM code in the `Tag`. For SD prefixes it chooses between same-day and next-day from `consignment.consignmentDetail.serviceCode` and `consignment.vasIdSD`. It also filters `_rateSurchargeStandard` to the standard group type before showing and checking surcharges, and it compares the member-price API status against a 200 code. All of these values come from `Constants.ServiceCode_AM`, `ServiceCode_SD`, `ServiceCode_ND`, `GroupType_STANDARD` and `StatusCode_200`. Elsewhere in the same code the literals "AM", "SD" and "ND" are written out by hand.

I want every screen reading from one place, `ConstantCenter`. The weight/COD screen already has to move from `EServiceCode.AM.ToString()` to `ConstantCenter.ServiceCode.AnteMeridiem`, so these screens become consistent with each other. The mapping is `AnteMeridiem` for AM, `SameDay` for SD, `NextDay` for ND, and `PackageGroupType.StandardBox` for the standard group. I have not found a counterpart for the status code in `ConstantCenter`. The two checks in the member-price block are the only places it is used here, so I write "200" directly rather than invent a constant for a single screen.

I am not changing any branch logic. I'm only swapping where each value comes from. The swap is only correct if the values match character for character. `AnteMeridiem`, `SameDay` and `NextDay` probably hold "AM", "SD" and "ND", but I need to confirm that. The code mixes the constants with hard-coded "SD", "ND" and `StartsWith` checks. Other code also probably reads `txtServiceCode.Tag` and `_serviceCodeTag` downstream, so a differing string would quietly send shipments down the wrong path. The same applies to `StandardBox`. It has to equal the `groupType` value in the rate surcharge data, or the standard list comes back empty and `ShowDynamic` shows nothing. The `StatusCode_200` constant also needs checking: it should really be "200" with no padding or extra text.

The unused imports go: ToteBag, Thaipost, Views.COD, Views.Base, the DBHelper namespace and hubLocationBooking. Nothing in this file seems to use them, but the compiler will tell me if I'm wrong. In the sibling screen, the `BC` alias and the `WinPos.Common.Shipment`, `WinPos.Models.ThaiPostApiV2` and `WinPos.Views.Common` namespaces also come out. That screen's `Common.CheckKeyNumInt` calls become `WinPos.Common.Common`, and its `Feature.FeatureNames` uses become `WinPos.Models.Feature.FeatureNames`. Those short names are ambiguous once the imports shift.

The VAS screen also switches from `MasterData.oMasterData` and `MasterData.oMember` to `Master`, so I need to look at every remaining `MasterData` reference. I should also search the project for any other remaining uses of `Constants.ServiceCode_*`, `GroupType_STANDARD` and `EServiceCode`. Any that remain mean the old definitions can't be retired yet.

A test should cover each service-code path against the values it stores. An AM prefix should give Text "ND" and the AM Tag. An SD base prefix on an added service should give SD when `vasIdSD` is true and ND when it is false. A consignment whose detail code is ND should stay ND. Separately, a SILVER or untiered member should see only standard-group surcharges, ordered by `sequence`. Finally, a member-price response whose status code is "200" should still fill `Master.memberPriceMobileModel`.